In TaskAchieveTests, RunALevel keeps its own hand-written copy of the steps for reaching the map and running level 1: fixed waits, its own distance polling and its own jump timing. These have drifted from the level-mode tests. The helper should use the same proven route and run as those tests, so that task tests stop breaking for reasons the level tests already handle.

RunALevel today clicks UI_Menu_StartButton, waits a fixed second, clicks LevelMode, waits for Go, then clicks Go and waits 4. For the tutorial track it calls PassTheTutorialTrack, polls up to 600 times for "label Distance: 56", swipes up, and then waits for "click Get". LevelModeTests already has OpenMap, which waits for the start button before clicking it. It also has RunLevelOneToItsEnd, whose comment records the monster at 58 m, the end point at 76 m and the jump at 56 m. Keeping a second copy here means the timing lives in two places. I'll make OpenMap, RunLevelOneToItsEnd and WaitFor internal and call them instead of adding a shared base class.

RunLevelOneToItsEnd clicks Go itself, so only the non-tutorial branch clicks Go here. That branch then uses LevelModeTests.WaitFor with a 60-second limit for "click Get", replacing the 0.5 s polling game.WaitFor. The closing return-to-menu and task-screen clicks stay as they are. A test should still confirm that both branches end on the results panel with Get showing.